Every border item and corner column gets an extra, parentless copy of its boots decoration, left at the scene root as "Boots(Clone)(Clone)". Corner columns also ignore their intended angle and always spawn unrotated. Border pieces should carry only the single pooled boots attached to them, and columns should face their configured angle.

Right now both `BorderCreationParameter.Create` and `ColumnCreationParameter.Create` call `ObjectPool.Instance.GetGameObject(ResourcePaths.BootsPrefab, obj.transform)`. That call already hands back a boots object parented under the item. The result is then passed to `Object.Instantiate`, which makes a second copy with no parent. That explains the root-level "Boots(Clone)(Clone)" objects. The pool never tracks them, so they probably linger after the tiles are torn down. The fix is to drop the `Instantiate` wrapper and keep the pooled object. I don't want to keep `Instantiate` and discard the pooled object instead, because that would bypass pooling. The column also builds its transform with `Quaternion.identity` even though it holds `_angle`. I'll pass `Quaternion.Euler(0, _angle, 0)` so it rotates around the vertical axis the way the border pieces do.

A test should lay out tiles with neighbours and corner columns, then check that no "Boots(Clone)(Clone)" roots exist once the borders are created, alongside the existing column count. Whether rotated columns line up at their corners still needs a look in the scene.